When starting a solve, unsaved edits in open documents for the selected project files are only saved if the active document happens to be modified. If the active document is clean but another selected file has unsaved edits, the solve runs on stale on-disk content. All selected open documents should be saved before the solve is dispatched.

Right now, just before `DispatchSolve`, the code calls `SolveTools.SaveAnyOpenDocumentsMatchingSelectedProjectFiles(app, selectedProjectFiles)`, but only when `doc.IsModified` is true. That condition checks the active document, not the files being solved. If I edit one selected project file, switch to another document that has no changes, and start a solve, the guard is false. The edited file is never saved, and the solve reads the old version from disk. The comment even says the save happens so a solve does not start while edits exist only in memory, but the guard defeats that purpose.

The simplest fix is to drop the guard and always call the helper. The helper already limits itself to open documents that match the selected files. Calling it when nothing is dirty probably costs little, but I should check whether it saves clean documents needlessly or touches the active one when that one isn't selected. A test should cover a clean active document alongside a modified, selected, non-active document, and confirm that document gets saved before dispatch.